The code treats the normal fruit type as a bare literal 1 in many places: registering color fruit types, the "Normal" entry in the fruit type map, building predefined fruits from level JSON, and several type checks in boosters and algorithm extensions. It should use a named type identifier, like Bomb, Line and Super already do. Then the meaning is clear and the value can't silently drift out of sync.

In StandartCombinations, Bomb, Line and Super go through StandartFruitType fields, but normal fruits use the literal 1. That shows up in the Fruit.registerColorFruitType call, in getFruitTypeMap's "Normal" entry, and as the type argument when a predefined fruit from the level description is built. Other classes do the same: Default_StartingBoosters, Default_NormalFruit, FindUnder_AlgorithmExtension and NegativeFlying_AlgorithmExtension compare fruit.type against 1. If the id for "normal" ever changes, all of these break quietly. I'll reference a StandartFruitType.Normal field instead. The sibling extension files use FruitType.Normal, so the base constant probably lives in FruitType, and StandartFruitType.Normal should be the same value. That still needs checking, so the map, the registration and the comparisons agree.

The value must stay 1 so existing behaviour doesn't shift. A predefined fruit with only a color should still default to normal, and one with a second description entry still gets its type from Fruit.typeFromString. I still need to search the rest of the project for other `type == 1` or `!= 1` checks on fruits. A test should check that getFruitTypeMap()["Normal"] equals the normal constant. It should also check that a color-only predefined fruit is created with that type.